Several flight plan round-trips are broken. A blank draft that is serialized cannot be deserialized again. It throws on its empty aircraft identification, aircraft type and aerodromes, and on its zero estimated enroute time. A plan with a Mach cruising speed is written with a four-digit speed, and parsing a Mach group such as "M082F350" reads the M as a metric level. The DOF date should come out the same whatever the user's culture. Drafts must load back, Mach speeds must format and parse correctly, and real validation must stay in place for user input.

Deserialize creates a FlightPlan, sets the private deserializing flag and assigns every attribute through the public setters. At present the flag only relaxes the AFTN character checks in Other and AircraftColourAndMarkings. A fresh FlightPlan has empty identifiers and type and a TimeSpan.Zero EET. Serializing it writes those values out, but reading them back fails. AircraftIdentification rejects length 0. AircraftType requires two to four characters. The departure and destination setters require exactly four. EstimatedEnrouteTime rejects anything under one minute, and its own comment admits the default cannot be assigned back. So saving an unfinished draft is a one-way trip.

I could assign the private fields directly in Deserialize. That would also skip the upper-casing, the maximum lengths and the letter-or-digit checks, which are exactly the checks I want stored data to keep meeting. Loosening the setters for everyone would let the UI build plans that cannot be filed. So I extend the existing flag narrowly. While deserializing, each field accepts only its own default, which is an empty string or exactly TimeSpan.Zero. A one-character type, a three-character aerodrome, a 30-second EET and anything over 99 hours still throw. The comment on the flag and the one in Deserialize need updating to say which checks are now skipped.

The Mach problem has two halves. The item 15 writer pads CruisingSpeedValue with "0000" for every speed type, so Mach 0.82 comes out as M0082. A Mach number takes three digits, so Mach gets "000" and knots and km/h keep "0000". The level side has the same kind of fault: StandardLevel and Metric levels are four digits, while flight level and altitude stay at three. On the parsing side, the level position is found with IndexOfAny over F, A, S, M and V starting from index 0. A Mach speed's own leading M matches first, and the comment even documents that wrong behaviour. The first character is always the speed prefix N, M or K, so starting the search at index 1 fixes it without disturbing N or K groups.

DOF is built with ToString("yyMMdd") in several places: DLA, CNL, ARR and both FPL builders. Without a culture, a non-Gregorian current culture probably gives the wrong year and month digits. An ATS message date has to be fixed-format, so I pass CultureInfo.InvariantCulture at each site. The HHmm time formatting is used alongside these and is still culture-dependent, as its comment says; it probably needs the same treatment, but I am keeping this pass to the DOF.

Elsewhere, the dinghies colour check is tightened in the same round to reject a lone CR or LF rather than only the CR LF pair. I should also look at whether any caller relies on Deserialize rejecting empty identifiers as a way to detect bad data, because that will no longer happen.

Tests should pin down several things. Deserializing new FlightPlan().Serialize() must give an empty AircraftIdentification and a zero EstimatedEnrouteTime. Switching the sample plan to Mach 82 must produce "-M082A020 DCT" in ToString. Parsing a plan with "-M078F350" must yield CruisingLevelType.FlightLevel and a level of 350. The existing knots and altitude string "N0100A020" and its DOF/261220 must stay as they are.